Two test classes in the TestPointMappingEditor tests each simulate "another tool" editing the RTE module configuration. They both build a separate IRte module object, import it, modify it and export it back. One class has a private helper that can only add a service by name. The other class repeats the same steps inline to change an intervention point's kind. The simulation should live in one shared place and accept any edit, so the next test does not copy it again.

The editor test has a private static ExportFromOutside(module, serviceName). It creates an IRte through WrapperGenerator.CreateNewModuleClass using the module's DefinitionFilename and DefinitionReference. It imports the module into that object with EntityImport.Import, calls RteInterventionService.AddNew(serviceName), exports with EntityExport.Export, and then pumps Application.DoEvents so the editor sees the change. The wrapper test repeats the create, import and export steps inline, but its edit sets an intervention point's RteInterventionPointKind to VFB_WRITE. The two copies differ only in the edit, and the inline copy has no DoEvents call.

I'll move the helper into EditorHost as a public static method that takes the module and an Action<IRte>. It runs the edit between import and export, and the DoEvents call stays. Passing a delegate is better than adding one overload per kind of edit, because each test can state its own change at the call site. EditorHost needs usings for CmnEcuConfigBaseServices, RteGenerationController.ExportedTypes and WrapperEntityImportExport. The wrapper test drops the CmnEcuConfigBaseServices, EcuConfigurations and WrapperEntityImportExport usings, but keeps ExportedTypes for EnumRteInterventionPointKind. The wrapper test now also pumps messages after exporting. That should probably be harmless before Reopen, but it is worth checking. The editor test's assertions stay as they are: the "Refresh" status and disabled grids after the first outside export, and the immediate reload to "Outside", "Second" after a right-click. They must still pass unchanged.